Two problems in the line-diff viewer. Stepping backward through the differences can fail with an index-out-of-range error when the current position sits just past the last entry. Also, lines of the first text beyond the second text's length always show as changed, even when an identical line exists earlier in the second text. Backward navigation should work from any position, and those lines should be judged like the others.

In the backward-navigation handler, when `diffPos` is non-negative the current entry is reset to the diff colour by indexing with `diffPos`. The comment already notes that with `diffPos` at `Count` this index is out of range, so I need to guard it with `this.diffPos < val`. The restart branch is described as handling only a negative position. It should cover any position outside the list and restart at `pDiffLn.Count - 1` without highlighting anything on that press, so its comment needs updating too. I should check that `val` really is the entry count at that point and that the condition leading to the restart branch actually catches `diffPos == Count`. A test should press "previous" with the position at `Count` and expect the last entry to be selected, with no exception.

In the comparison loop, a line counts as unchanged if an equal line exists anywhere in `lines2`. However, `i < lines2.Length` skips the search entirely for indices past the end, so those lines are always flagged as changed. I don't want to drop the guard altogether, because the upward scan starts at `j = i` and would index past the end. Instead I start it at `Math.Min(i, lines2.Length - 1)` and only require `lines2` to be non-empty. An empty second text still marks every line as changed. I should check that the downward scan stays in bounds when `i` is beyond the end. A test should pin down that a trailing line of the first text matching an earlier line of the second counts as unchanged.